In online mode against the bot, if one of the bot's questions to the server fails (the question and its resends all get bad answers) the client reconnects, but the bot then never plays again and the game is stuck on its turn. After such a failure the bot should ask the server again once the connection is back and play its turn normally, with no exception. This needs a regression test that forces the failure on the player's turn and checks that the bot moves afterwards.

In onlineMode, the bot keeps its pending request to the server in botOperation. When that operation fails, the branch in question only sets timeBetweenBotMove to 2.0f. It probably leaves botOperation pointing at the failed operation, so the bot keeps waiting on something that will never answer and never asks a new question, even after the client has reconnected. My fix is to set botOperation to null in that same branch. Keeping the 2.0f delay means the retry happens after a pause rather than instantly. I prefer this to restarting the operation inside the failure handler, because the normal polling path already knows how to send a fresh question once nothing is pending.

The test in OnlineModeTests signs in, starts an online game with the bot, and lets the bot move first if it has the first turn. On the player's turn the bot only asks whether it has a move. The test corrupts the next three answers, which covers that question and its two resends. It then waits until the server has accepted a second connection and the client is ready again. After that, the player drops a stone, the turn passes, and the bot must take a stone and pass the turn back with no exception.

The bot's move there comes from the server, not from a two-stone test tower. So the helper BotTakesAStone needs to accept null for the trial list and skip TrialDrop in that case. Its comment should say that no trials land when none are given.